The eye- and head-tracking CSV logs written on quit are sometimes corrupt. The tracker keeps delivering samples while the logs are being written, so lists can change mid-write. Also, a row with no head position loses its columns, which shifts the rotation values into the wrong fields. The logs need consistent rows and a stable snapshot of the data at quit time.

Today the quit handler sets `quitting` and starts `EyePos_Log` and `HeadPos_Log`. Each writes its whole file before its first yield, so both files are done before quitting continues. Meanwhile, the message handler splits the tracker message into blocks and appends parsed samples to the record lists. It probably runs on the tracker's receive thread, so it can add to those lists while they are being iterated. I'll take the same monitor, `lock (this)`, around both log starts and around the per-block loop in the handler. That way a write and an append never overlap. Setting `quitting` before taking the lock still lets later messages be turned away, if the handler checks that flag; that still needs a look.

The second fault is in the head log. When a row index is at or past the head-position count, nothing is written for those columns. The rotation fields then slide left. The fix is an else branch that writes six commas: five empty position columns plus the gap, matching what the filled branch writes. A test should check that every row has the same column count when the position and rotation lists differ in length.